The hosts file path is hard-coded as a literal string in several places: when adding a site entry and in both "edit hosts" menu actions. Other magic strings are repeated across the UI too, such as server process names, the phpMyAdmin alias, the admin launch argument and the main window title. Each value should be defined once, so a change or typo in one spot cannot leave the others out of step.

In this library class, the method that adds a site to hosts writes out the literal C:\Windows\System32\drivers\etc\hosts five times. It is used to check whether the file exists, to create it if missing, to clear the read-only flag, to read the content and to write the result back. The two EditHosts handlers in the main window and its user control repeat the same literal. I want one definition, a HostsPath entry in PathConst, next to ApacheExePath and the other paths already there. Every call site then refers to it. Changing only the library would leave the UI handlers with their own copies, so all the copies move together. The IIS launcher has a similar small inconsistency: it checks File.Exists on iisDir but then starts the process from a second GetIISPath() call. I'll use iisDir for both so the checked path and the launched path cannot differ.

In the same pass I'm gathering the other repeated strings into constants. These are the process names httpd, nginx, php-fpm and mysqld used by Start/Stop, the phpmyadmin URL segment, the "admin" command-line argument and the "phpEnv" window title. App's duplicate-launch check matches the window title, so that constant must still produce exactly the same text, and I'll check App against it. The read-only flag is still cleared and never set again, and the dot-only escaping of serverName stays as it is. A test should confirm that adding a site still creates, reads and appends to the same hosts file. It should also confirm that Start/Stop target the same process names as before.